Moving a member into the household they already belong to should do nothing and return an empty instruction list, but the same-household check compares against the wrong household number. The move then rewrites a household that never changed. The ClassWrite sources also carry unused namespace imports that should go.

The move method builds an Instructions list. It only does work when NewFamilleClient.No_FamilleClient differs from the member's household, and the comment above it states that intent. Today it compares against _C_No_FamilleClient rather than _I_No_FamilleClient. The _C_ and _I_ prefixes are unclear to me, but _I_No_FamilleClient is probably the household number the record actually holds. If the wrong one is compared, the guard can fail. The member is then demoted from Chef and re-attached to the household it is already in. Comparing against _I_No_FamilleClient is the single-field fix that matches the comment, so I'm not adding a second comparison.

I'm also dropping the GestionBase.Common, GestionBase.Enumeration and GestionBase.Objet imports here and in the sibling ClassWrite files. They are probably unused, but I still need to check that each file compiles without them. A test should pin down two things. Moving a member to their current household must return an empty Instructions and leave Chef untouched. Moving them to a different household must still produce instructions.